The client always sends its first request, made before the config reply supplies host, port and SSL settings, to the built-in production server on a fixed port over TLS. That makes it impossible to point a local or headless run at a test server. Setting SPADES_SERVER=host:port should send that first call to the given server without TLS. When the variable is unset, nothing should change.

Both URL builders in LaunchManager fall back to a hardcoded host when `host` is empty and to "7979" when `port` is empty. They pick the secure scheme whenever `sslEnabled` is true, and that field defaults to true. So until the config reply fills these fields in, every request goes to production over TLS. I can't just flip the `sslEnabled` default, because the config reply sets it and production depends on it. Instead I'll read the override once into a static host/port pair, with the existing host and "7979" as the fallback string, and use that pair in both builders.

For the scheme I'll use a small `IsSecure()` check in place of the bare `sslEnabled` test. It requires TLS when `sslEnabled` is true and either a host has arrived or the variable is unset. With the variable unset, `IsSecure()` reduces to `sslEnabled`, so behaviour is unchanged. Once the config reply sets a host, its SSL flag governs as before. The value has to be in host:port form. Tests should pin down three cases: identical URLs when the variable is unset; a plain scheme with the override host and port before config arrives; and the config's own host, port and SSL flag afterwards. The new headless runner will probably rely on this.